When the CIFS shadow copy operations fail (adding files, saving the snapshot, or fetching the EMS message), the response carries only a message and no error code. Callers then cannot tell programmatically that a CIFS failure happened. Each of these failures should report a CIFS-specific error code.

Each of these three operations has a catch block that logs the exception through PelnetiaLogger.LogError and writes a message containing the exception text into response.Result.Message. The failure paths for adding files, saving the snapshot and getting the EMS message never set response.Result.SDError. Any caller that branches on the numeric error, rather than parsing the text, probably sees the default value, which may read as success or as an undistinguished failure. I'd set SDError to the existing SDErrorTypes.PELNETIA_E_CIFS_ERROR value, cast to int, in each catch, next to the message assignment. I'll reuse that code instead of adding a separate code for each operation, because the messages already say which step failed. The log call, the message text and the finally blocks stay the same.

I still need to check whether other catch blocks in this class, or the success paths, already set SDError, so the handling is consistent. A test should force each of the three operations to throw and then assert that SDError equals PELNETIA_E_CIFS_ERROR and that the message still holds the exception text.